After a party's name is typed in the main window, the party tab header keeps showing its old title. Other views of that party already update. The header should follow the name as it is typed and read, for example, "甲方（张三）", so users can tell the parties apart.

In PartyRow, the setter that raises its own change notice also raises LossTotalDisplay and DisplayTitle, then calls NotifyPartyStats and _changed. It never raises ResultTitle. The header text in PartyTabs probably comes from ResultTitle, so its binding never hears that the name changed and keeps the stale title. The simplest fix is to raise ResultTitle in that same setter, next to DisplayTitle. I could instead rebind the tab header to DisplayTitle, but ResultTitle probably carries the party-role format the header needs. Keeping it avoids touching the XAML or changing how the header looks. I still need to check whether anything else feeds ResultTitle and would need its own notification.

For the test, I reuse the existing MainWindowTests flow. After MainUi.Fill sets 张三 on the first party, I keep PartyTabs in a local, select index 0 and pump the window. Then I assert that some TextBlock among the tab list's visual descendants reads exactly "甲方（张三）". That ties the check to what is rendered, not only to the view model. The calculator and grid steps that follow stay unchanged.